The input controller code mixes up two ideas in its naming. Action codes (the bytes that subscribers register for) and keyboard keys (the KeyCode each action maps to) are both called "keys" in several loop variables and in the Subscriber constructor parameter. Someone reading the code can easily assume a key code is being compared where an action code is, which makes the action-to-key mapping harder to follow and to change safely. The names should say "action" wherever the value is an action code. Behaviour must not change.

Today the controller keeps two parallel concepts. Action codes are bytes held in handlingActions and in each Subscriber's HandlingActions. Real keys are KeyCode values looked up through definedActionKeys / DefinedActionKeys. Still, the loop over pressedActionKeys names its variable pressedKey, even though it is compared against KeyboardHit.ActionCode and passed as the action argument to new KeyboardHit. The loop that rebuilds handlingActions and handlingKeyCodes from subscribers names its variable keyCode, even though it indexes DefinedActionKeys and is reported in the "action code {0} is not registered" error. The Subscriber constructor takes HandlingKeys and stores it into HandlingActions. Every one of these values is an action code, so the names are wrong.

My plan is a rename only: pressedKey becomes pressedAction, keyCode becomes actionCode, and the constructor parameter becomes HandlingActions. Because that parameter then shadows the property of the same name, the assignment has to go through this.HandlingActions, which matches how the constructor already writes this.SubscriberInstance. I considered renaming the property instead, but HandlingActions is already the right name and other code probably reads it. The constructor parameter is positional, so call sites probably don't need to change, though any call that passes it by name would still need a look.

No logic changes. The null-to-empty handling for the action list and the error for an action with no key stay the same. A test only needs to confirm that existing behaviour is unchanged. Subscribing to an action mapped to a key should still produce a Begin hit on the first frame that key is down. An action mapped to the default KeyCode should still log the error and never fire.